References to `[AS].Comum` types such as `enuLeiLicitacao` and `enuUF` in the phase-definition module and several related classes and forms are written as relative names. They should resolve unambiguously to the root `AS.Comum` namespace, so that a nearby namespace or member named `AS` cannot capture them and break the build.

Today `modFasesProcesso` declares `menLeiFase` as `[AS].Comum.enuLeiLicitacao` and compares `glbPrefeitura.UF` against `[AS].Comum.enuUF.SP`. VB resolves a leading `[AS]` against the enclosing namespaces first and only then against the root. If the project's root or containing namespace ever holds something called `AS`, or another referenced assembly adds one, these names would bind to the wrong place or fail to compile. I want the lookup to be anchored at the root.

Prefixing with `Global.` does that. It keeps the bracket escape for the keyword-like `AS` and changes no runtime behaviour. Adding an `Imports` alias would hide the intent and would not help files that already rely on these names. The same prefix has to be applied wherever `[AS].Comum` is written: in `frmProcessoAudesp`, `clsContrato`, `frmAnexosLC`, `clsProcessoLicitatorio`, the other `modFasesProcesso` part and the `modXLIB` calls. The check here is mainly that the build succeeds and the SP/PR/RS branches still compare the same way they do now.